When a saved quote is reopened from the sales invoice list and its type is switched to Standard, saving it should produce a proper invoice. Today the conversion goes wrong: the quote does not keep its line, or the new invoice does not carry the quote's net value, or both. We want the original quote to keep its line and the resulting standard invoice to show the same net total. Without that, quotes cannot be reliably turned into billable invoices.

The flow starts in a fresh company. A service-format invoice is entered with one line, a net of 100, and the type combo set to its fifth row, Quote. It is posted. The record is then opened through the invoice list's modify action, and the type is flipped to the first row, Standard. When that is saved, the conversion should leave the quote intact with its line and create a standard invoice carrying the quote's values. My reading is that the current save path mishandles the lines or totals during this conversion. Whether they are moved off the quote, dropped, or never summed onto the new header still needs a look in the save and copy code of the trading invoice screen.

I want a regression test that drives the real screen rather than calling the data layer directly, because the bug sits in how the screen reacts to a type change on an existing record. The type list lives inside an InvoiceTypeCombo control, so a small helper that finds it by name and returns its inner UltraCombo keeps the test readable. The helper also documents the row order: Standard, Credit Note, On-Going, Recurring, Quote. I set ChangesMade explicitly so the save is not skipped, and I require that SaveData does not return SAVE_ERR.

The assertions go to the database. Exactly one tblInvoiceLine row must still join to an invoice with SubType 3, which is the quote. The invoice with SubType 0 must have a BaseTotalNet of 100. Together these pin down both sides: the quote keeps its line, and the new invoice gets its value.